The test project has two copies of the temp-folder and random-image helpers: one in the GUI test helper class and one in the serial-load tests, and they differ slightly. It also declares the serial-run assembly attribute twice. Test setup should be one shared, consistent set of file helpers, with sequential running declared once, so the tests stay easy to keep in step.

The GUI helper class Gui holds TempDir, which makes a "cbztest-" folder and makes it the current directory, and WriteFile, which writes random bytes into an "images" subfolder. The load tests carry their own TempDir, which makes a "loadtest-" folder with "images" already created, and an Image that returns the bytes through an out path. Both files also declare CollectionBehavior with DisableTestParallelization. That attribute belongs to the assembly, so declaring it in two places is at best redundant. Package tests that call Gui.TempDir also depend on the window helper for plain file work, which is odd.

I am moving the file helpers into a small static Files class that sits beside the single assembly attribute. Image does the work and returns the data. WriteFile wraps it and returns the path. Image creates the images folder itself, so TempDir does not need to. The package and main window tests switch from Gui.* to Files.*. The load tests probably need the same switch, and I still need to check those call sites. Their temp folders now get the "cbztest-" prefix. Nothing in the behaviour changes, so the existing tests, still run one at a time, are the check.